The measurements graph class in CydaNex takes its column series through parameters with terse, meaningless names: the constructor's is called s1, and the colour-reset method's is called s. Neither name says what the argument is. The method's doc comment even has to mention "s" by name, which reads badly. I'd like both parameters to have a clear, descriptive name that is the same in both places. That makes the constructor and resetColors easier to read and maintain. Behaviour must not change at all: the same bars, colours, clamping and series registration.

Right now the MeasurementsGraph constructor receives a ColumnSeries as s1. It marks the series stacked, sets its fill to normalBar, and adds one ColumnItem per entry in PelsaDex.measurements. Each value is clamped to 5 when Min_m is under 5, to 99 when it is over 99, and used directly otherwise. The constructor then calls resetColors(s1, 0, false) and adds the series to measPlot. resetColors receives the same kind of object as s. It loops over the measurements and sets each item's Color to selBar or normalBar. In send mode the choice depends on the Selected flag; otherwise it depends on whether the index equals selIndex. The doc comment above resetColors refers to the parameter as "s".

There is no bug here, only poor naming. "s1" suggests a numbered sibling that doesn't exist, and "s" carries no meaning. I'll rename both to series. The two parameters hold the same object, so one shared name makes the link obvious. I'll keep the existing type and method names, and I won't touch the clamping or colouring logic. Reshaping those would be a separate change and would risk altering behaviour.

The rename has to reach every use inside each method body. That means the IsStacked and FillColor assignments, the three Items.Add calls, the resetColors call, the Series.Add call, and the four Items[i].Color assignments. The doc comment's "Assumes s" must become "Assumes series" so it still points at a real parameter. C# callers pass these arguments positionally unless they use named arguments. Any caller that writes something like resetColors(s: ...) would break. Such callers are probably rare, but I still need to search the project to make sure.

No new test is needed for a pure rename. If tests around the graph exist, they should still pass unchanged. For the constructor, that means the series ends up with one item per measurement, values clamped to the 5 to 99 range, and the first item coloured selBar. For resetColors, that means both send and non-send modes colour items the same way as before.